The WPF app needs to build and run on .NET Framework 4.8, not just modern .NET. Its clamping calls use Math.Clamp, which net48 does not have. Slider, font, zoom and label sizing must keep the same limits on both targets.

Today the label chunking in Viewport3DView works out the chunk size with Math.Clamp(CInt(128 * (8.0 / SondeoNameFontSize) ^ 2), 8, 128). The same call sits in the map projection, point sizing, measurement tip placement, auto-orbit timing, the GPU monitor, the zoom preview and the note font size. On net48 Math.Clamp is missing, so none of these compile. Wrapping each call in conditional compilation would scatter #If blocks across many files. Instead I add Integer and Double Clamp overloads to the RecMinCompat module next to its IsFinite helper, and change every call site to the plain Clamp. This chunk-size call is Integer, so it resolves to the Integer overload.

The helpers must behave like Math.Clamp. They throw when min > max, and NaN passes through unchanged because both comparisons are false. The other call sites probably have other argument types, so each one still needs a look to confirm that overload resolution picks the intended overload and does not fail on a mismatch. Tests should cover values below, inside and above the range, the exact bounds, NaN, and min > max. The CInt overflow at a zero font size stays as the comment describes.